When the audio capture fails, for example because the WAV file set through the capture environment variable can't be read, nothing says so. The failure should be written to the rendering log, naming the file, and no spectrum should be reported, so a silent visualiser can be diagnosed.

Right now the capture path only listens to DataAvailable. A capture that stops with an error, whether from no device or an unreadable file, just stops delivering samples. The analysis sees nothing, and the exception is lost. I'll subscribe to RecordingStopped and pass any exception to DebugLogger.Error, unsubscribing in Stop alongside DataAvailable. No new error state is needed, because CopySpectrum already returns null while haveSpectrum is false. I'm also making the spectrum getters copy into reused per-frame arrays instead of cloning each call, keeping that null-until-first-hop rule.

The test should point CaptureWav at a nonexistent temp path made unique with a Guid. It starts an AudioBridge, waits 300 ms, polls once, stops, and clears the variable. It then checks two things: GetSpectrum returns null, and rendering.log under DebugLogger.LogDirectory contains the missing file's name.